Throughout the feature views, numeric constants are wrapped in redundant conversions: literals such as 2.55, 0.02, 0.1, 1.1 and 231.81 are passed through Convert.ToDouble even though they are already doubles. This clutters the percentage and bar scaling code for settings like the lambda high-load limit, TPS cut-offs and output ranges, and makes it harder to read and review. The scaling expressions should use the plain literals, and every displayed value and every value written to the device must stay exactly as it is today.

Right now the lambda high-vacuum limit code calls Convert.ToDouble on literals that are already double. That happens when it shows the stored LambdaHighLoadLimit as a percentage, where it divides by 2.55. It happens in the bar branch, where it sets the NumericUpDown increment to 0.02. It happens again in the value-changed handler, where FuelPressureMode 3 multiplies the control value by 2.55 before writing the byte through ThreePartWriteCallback. Convert.ToDouble(double) just returns its argument, so these wrappers do nothing. The same pattern appears in the fuel-cut TPS, anti-lag, VVTI, idle TPS, VTEC and output-settings views, so I'm cleaning them up together.

The only question is whether any wrapper quietly changes the arithmetic type. When the stored int is divided by Convert.ToDouble(2.55), the division is already floating point because of the double operand, and the plain 2.55 literal keeps it that way. The same holds for the multiplications against the control's double Value. I'm not removing every Convert call. The outer Convert.ToDouble(Convert.ToDouble(...)) nesting still needs a look, and so do the conversions on non-literals such as FuelSensorValue. Some of those do real int-to-double work, and Convert.ToByte and Convert.ToInt32 handle rounding. I'm touching only the wrappers around constant literals.

Edge cases are mostly about rounding. Because the operands are bit-identical, Convert.ToInt32 and Convert.ToByte see the same doubles and round the same way. A test should check a few stored LambdaHighLoadLimit values, including both ends of the limit table range. It should confirm that the displayed percentage and the byte written back are unchanged in mode 3, and that the bar branch still steps by 0.02.